The log viewer reads two of its fixed-width log formats, including the AutoImporter's, with the wrong trailing setting. Entries near the start of these files come out wrong. Both formats should be read correctly from the first real entry on, as users expect.

Each format definition passes a list of LogEntryColumn ranges plus a trailing integer, and both currently use 2. The column offsets themselves look right. The first format puts Level at 117–121, Component at 123–148 and Message from 150. The AutoImporter format puts Level at 74–78, Component at 80–105 and Message from 107. So the fault is probably in that integer. I still need to confirm in the constructor what it means. My guess is a count of leading lines to skip, or a similar line-based offset, and that the real files have more such lines than 2: 7 for the first format and 3 for the AutoImporter.

I'm keeping a fixed per-format value rather than detecting the start at runtime. These formats are static, and the definition already carries the value. I'll leave the column ranges alone and set 7 and 3. I should also check how the value is consumed, in case files shorter than that count now lose entries or fail. Tests should parse a sample file in each format and check that the first parsed entry is the first real log line, with Level, Component and Message intact.